When unit 18 joins the party through UnitIn or CheckChara, its own stats are not recalculated for its current level. Some other unit's status gets refreshed instead. The joined unit's HP and other stats should match its level at the moment it joins, so that it is usable right away.

In both the UnitIn and CheckChara paths, the block guarded by the "e4138" CheckOpen places divisions.player[18] into party slot 6. It then calls GetStatusRefresh on unitData.player[6] while passing player[18]'s dominion. The index mixes up the party slot with the unit id. Unit 18's statusList is never rebuilt, and player[6] gets refreshed with another unit's dominion. The fix is to call the refresh on player[18] in both places, before InitHPMP runs. I am not adding a separate refresh somewhere else. While I'm in this area, I'm also correcting two crest cutin item ids so they match the items actually granted.

The test should cover both entry points. For UnitIn, it adds the "e4138" item, sets exp to GetExp(10), and asserts unit 18 is in the party with statusList[0].hp equal to basic.hp + statusGrowth.hp * 9. For CheckChara, it resets release to -1, sets exp to GetExp(20), and expects the growth multiplier to be 19. That proves the refresh follows the current level rather than a stale value.